In the appointment page's SetContent, the loading indicator local is called IndicatorAndroid. It is used on every platform; only its halving to 0.5 scale is Android-specific. The name misleads readers into thinking the indicator exists only on Android. It is also PascalCase, unlike other locals. Rename it so the code reads correctly. Behaviour must not change.

Right now SetContent creates a LoadMoreIndicator that is running, visible and vertically centred. It gets app-theme colours from the light and dark primary colours. Only when Device.RuntimePlatform equals Device.Android is its Scale set to 0.5. It is then placed as the page Content until LoadData finishes. The local holding it is named IndicatorAndroid, even though every platform shows it. That name reads as if an Android-only control sits next to some other indicator, which is not the case. The PascalCase form also makes it look like a property or type rather than a local. I am renaming it to indicator at every use: the SetAppThemeColor call, the Scale assignment and the Content assignment.

This sits alongside similar tidy-ups in other pages, where misleading local names get renamed. Those pages also swap platform string literals for Device.iOS and Device.Android, and message-name strings for DataUiManager constants. Here the platform check already uses Device.Android, so only the name needs fixing. Nothing about runtime behaviour changes, so no new test is needed. A build plus a quick check that the spinner still appears, at half size on Android, is enough.